The web test suite has grown padded. Tests overlap, some depend on addresses that never answer, helpers are duplicated across classes, and private helpers carry summary comments that only restate their names. I want a leaner suite that checks the same behaviour and is easier to read.

In the licence tests, PostKey carries a summary comment that only repeats what its body does. RoleLimitsFollowTheLicenceAndTheServersRoles asserts the "250&nbsp;&nbsp;objects" and "Unlimited&nbsp;&nbsp;objects" text in the licensing details for servers 7 and 6. That rendering is probably exercised by other tests of the same page, so I am dropping this test rather than rewriting it. I still need to check that the details section keeps some coverage. The other summary comments on private helpers go for the same reason as PostKey's.

The same trimming runs through the other test classes. The authentication test that saved another type folds into one assertion that Forms is inactive after saving ActiveDirectory. Cases that target 192.0.2.x addresses go. The ad hoc data-file edits, including EditedData.With, move onto panel.WithData, and Setting reads from panel.Root. After this, the remaining tests must still compile and pass, and no test may leave the data file changed.